The arena PvP end-to-end test only checks the result popup's Won flag and the reward quantity. It does not check what the player actually reads. That covers the result title, the battle points gained, the fortune wheel's slot amounts and the prize label. A wrong or missing text could ship unnoticed. The test should pin down the visible labels across the whole win-to-prize flow.

Today the arena test fights by taps and asserts that CombatResultPopup.Won is true. It then taps btnContinue twice, the second time running 150 seconds. After that it reads the WinPrizePopup's Reward.quantity as 50. Everything the player sees is unverified: the title label, the "+15 battle points" text under PVPWinHolder/_points, the four wheel slot amounts, and the prize label. A sibling combat test is also gaining title checks ("Victory!", "Defeat"). I want the arena flow to match that and assert "You win!" as its own title. To do this I keep the result popup's transform and look up children by path, reading each UILabel's text.

The wheel is the awkward part. Its slots can only be read while the wheel is open, before it spins and the prize appears. The single 150-second wait skips past that moment. So I split it: tap the second btnContinue with a 3-second run, find fortuneWheelPopup(Clone), and check cost1 through cost4/_amount. A LINQ Select keeps those four reads to one assertion against "x20", "x50", "x5", "x10", which needs a System.Linq import. Then I run the remaining 147 seconds, so the total wait is unchanged. Finally I check that the prize label reads "x50", consistent with the existing quantity of 50. If the wheel object's name or slot paths differ, Find returns null and the test fails loudly, which is acceptable.